The store test builds the marketplace screen by hand: it loads the prefab directly and feeds it a made-up building. That skips the real path a player takes, so a break between tapping the marketplace plot and the screen opening would go unnoticed. The test should open the marketplace the way the city does.

Today the test in StoreTests creates an S2CBuildingInfo with type Marketplace and level 1. It opens "Prefabs/Marketplace/MarketplaceUI" through WorldUIMain.OpenCommonUIPanelBase, calls InitMarketplace itself, and then runs two frames. None of the code that routes a plot tap to its screen runs. I want the test to tap plot 30, which is the marketplace plot the city tests also use. It should then find the MarketplaceUI under WorldUIMain.Instance.CenterCityUI. CityTests already has a Tap helper that clicks a plot's model the way the city camera does. Making it internal lets me reuse that helper instead of copying it.

The checks after that stay as they are: a single MarketplaceList row, named "(ABC)Ally". Those rows come from the alliance state pushed earlier in the test. If the screen never opens, GetComponentInChildren probably returns null and the test fails right there. I should check whether Tap runs enough frames for the screen to finish building its rows, because I no longer run the two frames myself.